The popup toggle control attaches a handler named PopControl_MouseDown to the popup's PreviewMouseUp event. The name does not match the event it handles, so a comment is needed to explain the detach code, and readers may misjudge when the popup closes. Handlers should be named for the events they actually handle, and closing behaviour should stay exactly as it is.

Today the control subscribes PopControl_MouseDown to PopControl.PreviewMouseUp when the popup is wired up, and unsubscribes it from the same event during teardown. The handler returns early when StaysOpen is set. Otherwise it sets IsChecked to false, and OnUnchecked then closes the popup. The behaviour is correct. The problem is that the name says "down" while the event is a mouse release, and the teardown needs a comment to reconcile the two. I am renaming the handler to PopControl_PreviewMouseUp, which follows the usual Control_Event pattern. I am not moving the subscription to a down event to fit the old name, because closing on release is the documented behaviour in the summary. Once the name matches, the comment in teardown is no longer needed.

The subscribe and unsubscribe sites must both use the new name. If only one is renamed, the code fails to compile, or the handler is not detached. The ClickBehavoir handler has the same mismatch in the opposite direction: a method named for button up is attached to PreviewMouseLeftButtonDown. It should be renamed to match its event too. A test should confirm that a mouse up inside the popup unchecks the toggle when StaysOpen is false and does nothing when StaysOpen is true. It should also confirm that teardown really detaches the handler.